The minigore promo button is out of view when character select opens, so players never see it or can tap it there. It should be visible and tappable on opening, placed across from the go button, and should leave view once the player picks a character or presses go.

Today the minigore button is built at (-1.3, 46, 15). That spot is probably outside the camera's view when character select first opens, so the button never shows at that moment. The comment I am adding says picking a character or pressing go moves it to y 46. I will not rely on that yet: the code that moves it lives elsewhere, probably wherever menu.miniGoreButton is used, and I need to look at it to confirm it only sets y. If it overwrites the whole position, then changing the starting x and z is harmless. If it does not, the button keeps the new x and z afterwards, and I have to check it still leaves view.

The simplest fix is to change the initial position, not to add show and hide logic. I will place it at (1.2, 48.086, 15.5), opposite the go button. I am guessing the y matches the go button's height and the z brings it into the camera frustum. A test should open character select and tap minigore, then check that the captured console output starts with "OpenURL". It should then pick each character in turn and check that tapping minigore reports "no minigore in view" before go.